The sale and order screens decide whether a scanned item matches an existing grid line by comparing code, expiry date and price. The price check wraps a value that is already a formatted string in a second string conversion. The same redundant pattern appears in several forms, alongside arithmetic that parses the literal text "100" or "1" into a number. This makes already long conditions harder to read and review. The goal is to strip that noise so the matching and price logic reads plainly, with no change in which lines merge or how prices come out.

The form walks `dgv_articulos` twice when an item is added. The first pass uses `Globales.mp_concentrar` to decide whether the item repeats an existing line and which quantity to carry over. Cold products with a non-empty `m_fechacaducidad` must match code, expiry date and price. Other products must match code and price. The second pass finds the row index `m_registro` for the line to update. Every price check compares the cell's `ToString()` against `m_precio_original.ToString("###0.00")`, and that call is wrapped in `Convert.ToString(...)`. The same shape repeats in two blocks of this file.

The wrapper does nothing. `ToString("###0.00")` already returns a string, and `Convert.ToString` on a string gives that same string back. `ToString` with a format never returns null, so the null case of `Convert.ToString` can't come up. Removing the wrapper leaves exactly the same text on the right side of each `==`. The comparison therefore keeps matching the same rows. The other forms have their own variables, `m_precio_b` and `m_preciolista`, with the identical wrapper, and I'll clean those the same way. The `m_preciolista` form also computes `Convert.ToDouble("100")` and `Convert.ToDouble("1")` inside the IVA and IEPS formulas. Those become the literals `100.0` and `1.0`. "100" and "1" carry no decimal or group separators, so parsing them yields the same doubles under any culture, and the arithmetic is unchanged.

The code invites other approaches. I could compare prices as numbers, or pull the formatted price into a local or a small helper, since each pass formats it on every row. Comparing numerically would change semantics. The grid stores prices as formatted text, and two doubles that format to the same two-decimal string would stop matching, or the reverse. That risks lines merging differently. A helper would add a name across several forms and widen the change. I want a pure readability cleanup, so I'm keeping the string comparison and the formatting exactly as they are.

On edge cases, both sides of each comparison still format with the current culture, and nothing about culture handling changes. The cell text is probably written with the same format elsewhere, and this change doesn't touch that assumption. The row loops, the `break` placement and the comments describing how matching lines are chosen stay as they are. So do the `mp_concentrar` branches and the expiry-date conditions. This is not the place to revisit that matching behaviour.

Beyond this file, the same wrapper sits in the other item-adding forms, and I'll apply it consistently. One of those forms also recomputes the price of lines already added when the list price changes. It uses the `Convert.ToDouble("100")` pattern, which gets the literal form too. I still need to search the rest of the project for leftover `Convert.ToString(x.ToString(...))` and `Convert.ToDouble("100")` occurrences so the cleanup isn't left half done.

A test should show that behaviour is unchanged. Add the same code at the same price twice, with `mp_concentrar` on and with it off. The first case should merge into one line and the second should add a new one. Repeat with an item that has an expiry date, both with the same date and with a different one. Use a price with non-zero decimals. Run once under a culture that uses a comma decimal separator to confirm the string equality still holds. Finally, check that IVA and IEPS amounts for the "T", "C" and default factor cases match the values computed before the edit.